Three of the Manufacture API lookups build their request URLs wrongly. `GetItemAsync(string[])` and `GetItemsAsync(string[])` ignore the array they are given and always request the bare collection, so callers never get the records they asked for. The date-range `GetItemsAsync` drops the `DateTime` values into the path using whatever format the current culture produces, and that can add characters that split or break the path segments. Each lookup should send exactly what the caller passed, with dates in one fixed, culture-independent format.

Right now `GetItemAsync(string[] sObjectArray)` calls `/api/Manufacture` and deserializes that whole response as a single `JalmeBex_T_Manufacture`. The array is never used. `GetItemsAsync(string[])` has the same flaw and always requests `/api/Manufacture/`. Their doc comments even admit this. The date overload interpolates `fromDate` and `toDate` straight into the path. That uses the default `DateTime.ToString()`, which depends on culture and can produce slashes and other separators. A slash would turn one date into several path segments, so the server would see the wrong route.

For the array overloads I want each array item to become its own path segment, so I join the items with "/" and put the result after `/api/Manufacture/`. In `GetItemsAsync` I fall back to an empty array when `sObjectArray` is null. That way a null argument still requests the plain collection instead of throwing. In `GetItemAsync` I only join the array and do not add a null check, so a null argument there will still fail. For the dates I use an explicit format, dd-MM-yyyy HH:mm:ss. It uses no slashes, so each date stays a single segment. The format string alone does not fix the culture, though. Separators and digits could still vary by culture, so passing the invariant culture might be worth adding. The server route probably has to parse this exact format, and that side needs a look.

The space and colons in the time part are left for the HTTP client to escape. The segments from the array are not escaped either, so a value that contains "/" would split. Tests should check the exact URLs built for a normal array, an empty array and a null array, and for the date overload under a culture whose default date form uses slashes.